The command-line harness can run the KeePass, EC2 and Jamf synchronizers, but it has no way to run a Lansweeper sync. Users need to be able to run `sync lansweeper <entry.json> <vault.json>` and see which entries were added or updated. The per-entry output should also show each entry's inventory link, because Lansweeper-sourced entries carry their asset page there.

Right now `Sync` maps the kind argument to a synchronizer through a switch over "keepass", "ec2" and "jamf". Any other kind reaches the default arm, which throws "unknown synchronizer". The usage text in the top-level switch lists only those three kinds. The Lansweeper synchronizer is built against the same context-taking constructor as the others, so one more arm, `"lansweeper" => new LansweeperSynchronizer(context)`, fits the existing pattern. I'll add that arm and extend the usage line to match, so the two stay in agreement.

The changed-entry report prints type, group\name, host, user, url, sync id and tags, but not `MetaInformation.InventoryManagementUrl`. For Lansweeper that URL is what ties an entry to its asset. The synchronizer tests match entries by that inventory link even when SyncID is cleared, so a reader of the output should see it. I'll append `inventory=` to the line. For the other synchronizers it will probably just print empty, which is harmless. Argument-count handling stays as it is: `sync` still requires exactly four args. The new synchronizer's behaviour is pinned down in its own tests. Here a quick check that `sync lansweeper` no longer throws is enough.